Several screens read monster, adjutant and adjutant-item data under names these data structs don't provide. Monster id, code, defence and attack; adjutant portrait and display name; and item tier, limit count and index are all missing. Worse, an adjutant's index is kept as a separate integer that nothing fills, while callers expect the adjutant's key. Those screens should see the same values the loaders already store, so they build and show real data.

These structs already expose alias properties that forward to one backing field, such as bmd and bmb on stAdjutantItem and rating, adjutantStar and ushRare on stAdjutantData. The missing names fit that pattern, so I'll add more forwarding properties rather than rename callers or copy values. On stMobData, mobID forwards to nTargetSkillAbility (the same field ࠁ uses, whose name is unclear), strCode to code, def to defense as a float, and att to attack as an int. On stAdjutantData, jobFace maps to illustration and jobKname to name. On stAdjutantItem, itemTier maps to grade_default, itemLimitCount to iMaxNum, and itemIndex to id.

The real fix is adjutantIndex. Today it is its own public int, separate from strKey and probably never assigned, so anything reading it gets 0. Callers want the adjutant's key, so I'll turn it into a string property over strKey. That changes its type from int to string. Any existing code that treats it as an int, or any serializer or loader that fills fields by name, needs a look, because it stops being a field. The new properties live on structs, so a setter called through a copy (for example, an element pulled out of an array into a local) won't write back. Each alias only promises that get and set go to the same storage as the original field. A test should set a value through each alias and read it back through the underlying field, and the other way round. It should also confirm that adjutantIndex always equals strKey.